The test helpers can only intercept the library's own message box and only send window messages with an empty lParam. The new combo box and grid tests need to dismiss whatever modal error dialog a failing call opens, and to simulate mouse clicks at a position inside the grid. Extend the shared helpers so these tests can run unattended without hanging on a dialog.

Today `Send` builds a `Message` with `IntPtr.Zero` as lParam and invokes the control's non-public `WndProc` through reflection. That is enough for `WM_KEYDOWN`, `WM_KEYUP` and `WM_CHAR`. A mouse message carries its client coordinates in lParam, though, so a click test needs a way to pass them. I am adding an optional `iLParam` that defaults to 0. Existing key-message callers compile and behave as before. I am also adding a `WM_LBUTTONDOWN` constant next to the others, so grid tests can send a left-button press at a packed x/y point.

`Answer` polls every 100 ms for an open `CMessageBox` and hands it to the callback. The combo box range tests wrap `GetValueText` and `GetDisplayText` with out-of-range indices (-1 and 3). If the range check is missing, some error box appears, and it is not certain that it is a `CMessageBox`. Waiting for that one type could hang the test run. So I am widening the search to any open `Form` whose `Modal` is true, still requiring `Visible`. The callback now takes a `Form`.

Filtering on `Modal` rather than taking the first open form matters. Each test fixture keeps its own host form shown, and that form must never be picked and closed. Callers that used `CMessageBox`-specific members need a look, since they would now have to cast. The tests should pin down that the exception still propagates once the box is closed.